Two bugs in the bullet explosion. First, an explosion that is not meant to hit the player still treats shield hits as player hits, so those hits skip the normal enemy hit, damage and kill handling. Second, distance falloff is worked out from the raw explosion damage instead of the amplified damage it is subtracted from. Falloff should remove the same share of damage whatever the amplification.

The hit check reads (isPlayerHit && objectType == Player) || objectType == Shield. Because the Shield test sits outside the isPlayerHit guard, any sensor of type Shield takes the player branch. That branch passes zero penetrating power and skips every enemy hit, damage and kill event, even for explosions where isPlayerHit is false. The comment above the check says the player branch is for player damage only. So I move the guard to cover both types: isPlayerHit && (Player || Shield). With isPlayerHit false, a shield sensor no longer takes that branch. I still need to check what the rest of the method does with it then.

In the falloff function, reductionPerScalar is built from bulletGroup.explosionDamage, but it is subtracted from currentDamage, which is the amplified value. When amplified, the loss at or past the end point stays a fixed amount instead of reduceRate times the damage actually dealt. I base it on currentDamage and update the comment. currentDamage is read before it is reduced, so nothing compounds. The early return for currentDamage <= 0 stays. Equal start and end fractions still divide by zero. A test should check that amplified damage of 200 with reduceRate 0.5 loses 100 at or past the end point, and that a shield sensor does not take the player branch when isPlayerHit is false.